In the filter code, the private helpers that list a type's properties and methods for the tree call their `Type` parameter `baseNode`. The same methods also take node IDs and build tree nodes, so readers easily mistake it for a tree node. The XML doc comment and the closing-brace comment repeat the misleading name. Please rename it so it clearly means a reflected type, in both the summary and the per-interface population method. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the filter module.

`PopulateTypes` takes a `Type baseNode` plus a `string parentNode` and an `out TreeSelectionState`. For an interface, it builds `parentName` by dropping the character right after the last dot of the full name; otherwise it uses the full name unchanged. It then calls `PopulateType` for the type itself and, if that succeeds, for each of its interfaces, stopping at the first failure. `PopulateType` reads the type's properties and then, on success, its methods. In both methods the `Type` parameter is called `baseNode`, although it is a `System.Type` and never a tree node. Placed next to `parentNode`, which really is a node ID, the name invites confusion.

I will rename the parameter to `baseType` in both methods and update every use. That covers `IsInterface`, `FullName` (read twice in the interface branch and once in the else branch), the first call to `PopulateType`, `GetInterfaces`, `GetProperties` and `GetMethods`. I will also fix the `<param name>` in the doc comment so it still matches the signature; otherwise the documentation tooling would flag a mismatch. The "end foreach interface" comment will say `baseType` too. I considered a longer name such as `reflectedType`, but `baseType` keeps the "base" idea the author already used and reads naturally beside `iFace` in the loop. Callers that pass arguments by position need no change. Named arguments are unlikely in code of this age, but a quick search for `baseNode:` will rule them out.

Nothing else in these methods changes: `parentNode`, `tss`, `items` and `parentName` keep their names and meaning. Related renames in the same module, such as `type1` to `componentType` and `rootNode` to `groupNode`, are independent. No new test is needed. A build confirms every reference is updated, and existing tree-population behaviour should be identical, including the interface name trimming and the early break on a failed `Result`.